The bau cua game scene is hard to read and maintain because many local variables and one field have names that don't match what they hold. The retry-bet cooldown timestamp is named as if it tracked invites. In the avatar position lookup for the left-side seats, the left anchor is held in a variable named for the right. Several locals in the event handlers, the bet-chip breakdown and the history panel carry meaningless or misleading names. Please rename these so each name says what it holds, with no change in behaviour, so future fixes are less error-prone.

This class mixes several concerns in long switch statements: bet actions, server events for host changes, kick results, bet history, and chip layout. Right now the names of many locals actively mislead. The field mLastInviteTime is only read and written in the ACTION_RETRY_BET branch, where it enforces the 3.0f second wait before calling session.datlai(). Nothing about it relates to inviting. In the position lookup for clientPos 8 or 7, the code finds "PanelAvatar/AnchorLeft" but stores the result in avatarAnchorRight. That name was probably carried over from the branch above, and anyone reading it could assume the left-side seats use the wrong anchor.

The event handlers have the same kind of problem. In LENG_9_XOC_BAT_RESULT the history vector goes into xdgsl and lstMoneyReport, even though the value is assigned to arrHistory and logged as HISTORY. In the set-host-success handler, lstbmsal, stringmsal and bmbsc hold the host info list, the display name shown in the "đã cầm cái" toast, and the host's AvatarScript. In the kick handler, hostSport is a server position passed to getUsernameFromSvPos. Where the host's avatar gets hidden, the variable is called getHost, which reads like a method. In the bet-report routine, moneyType is the amount bet and drives the x50/x10/x5/x1 chip breakdown. In showHistoryBC, traPhaChat, goHaveCharacter and panelDua10 are the left anchor, the instantiated PanelHistory prefab and its PanelHistorySicbo component.

I plan to rename each of these to describe its contents: mLastRetryBetTime, avatarAnchorLeft, historyProto and lstHistory, lstHostInfo, hostDisplayName, hostAvatarScript, hostServerPos, goHostAvatar, betMoney, anchorLeft, goPanelHistory and panelHistory. I'll keep this strictly to renames. There are other oddities, like indexing lstMoneyReport with DEPTH_DECK, or the lstMoneyReport parameter name in the bet-report method, but changing their meaning goes beyond a naming cleanup and needs separate verification. The same goes for the (int) cast on an already-int hostServerPos, which I'll leave alone. Public members such as showHistoryBC and arrHistory stay as they are, because prefabs or other scripts may reference them.

Scope matters here. All the renamed identifiers are locals, plus one private field, so nothing outside this class can depend on them. The field is private, and Unity serializes only public or explicitly marked fields, so renaming it doesn't break scene data. Inside switch cases in C#, locals share the enclosing switch block's scope. That means each new name must not collide with a local declared in another case of the same switch. I need to check that lstHistory, historyProto, lstHostInfo, goHostAvatar and hostServerPos aren't already declared elsewhere in those switches, otherwise the file won't compile. avatarAnchorLeft sits in its own else-if block, so it can't clash with the right-side branch's avatarAnchorRight.

Every use has to move with its declaration. That includes the loop over lstHistory, the four chip-count lines that use betMoney, the SetAvatarInfo and CheckShowHostIcon calls on the host script, and the cooldown check together with its timestamp assignment. If I miss one reference, the compiler will catch it. The only way to get a behavioural change would be shadowing, which the scope check above rules out.

There is no logic to test, but a quick regression pass should confirm behaviour is unchanged. A second retry-bet within 3 seconds should still show the wait toast. Seats 7 and 8 should still be positioned from the left anchor. The history panel should open with the same values that were logged. The host-change toast should read "Bạn" for the local player and the screen name for others. A bet should still split into the same x50/x10/x5/x1 chip counts for a given table blind.